Several names in the game scripts do not follow our conventions or say what the value holds, and that makes the code harder to read. In the planet's ship-item spawning, a local list has an underscore prefix as if it were a field. In the same spot, an interpolated resource path has a stray space before its closing brace. Across the project there are other vague or wrongly cased names, such as a one-letter viewport position and a lower-case method. The wanted outcome is consistent, descriptive naming with no change in behaviour.

In GalaxyPlanet the spawn routine starts from the list that GetShipsUnlockByItems returns. It walks that list backwards and removes each ship whose collected item count has already reached the UnlockCount of its ShipItems unlock method. If nothing is left it returns. Otherwise it picks a random active star and a random ship from what remains and loads the matching ShipItem prefab. The logic is sound. One problem is that the local is named _shipsCanSpawn. In this codebase the underscore prefix marks fields such as _stars, so a reader could think the method is mutating shared state. I'll rename it to shipsCanSpawn.

The reverse loop stays exactly as it is. Its comment explains why: RemoveAt would skip entries when iterating forward, so I'm not reworking it into a LINQ filter or anything else. This is meant to be a pure rename. The path string $"ShipItems/{shipName }ShipItem" has a space before the closing brace. It probably resolves to the same path either way, so tidying it to {shipName} is only cosmetic, but I want to be sure the resolved path stays the same.

The same cleanup covers other files. In the main menu window, _currShipId becomes _currSkinIndex, because it is an index into SkinsOrder and not an id, and its doc comment changes to match. The one-letter viewport vector becomes viewportPos. getPositionForMoneyDropOutsideOrbit becomes the PascalCase GetPickUpPositionOutsideOrbit. The long steps variable becomes stepsToDecay. For the method rename, I still need to check any callers that aren't in front of me. No tests need new assertions. The check is that everything compiles and behaves identically, and that ship items still load from the same resource paths.